The action form view code is hard to follow because of misleading and uninformative names. The item template for the pinned sub-area list is named as if it built linked document rows. Elsewhere, the pin and document icons are called "notification" and "attention", and some helper classes have cryptic names. The UI should behave exactly as it does now. The goal is that anyone reading the code can tell what each piece builds or animates without tracing its bindings.

In the form's constructor, pinnedAreaLayout gets its item template from CreateDocumentItemTemplate. That method's own summary says it builds one row per linked document. But linkedDocumentLayout already has its own template from CreateLinkedDocumentTemplate, so the name misdescribes what the pinned-area rows are. The method is defined in the other partial file. I am renaming it there to CreatePinnedAreaItemTemplate and fixing its summary to say "pinned sub-area". The call site here has to change in the same step, or the build breaks. I could keep the old name with an alias, but that would only preserve the confusion, and the method is private, so no outside callers exist. Other callers inside the class still need a quick search.

While I'm in this file, I'm tidying two small things. In ToggleExpander, the temporary Expander variable adds nothing, so I'm passing the cast result straight to ToggleExpanderAnimated. That keeps the null-on-mismatch behaviour of the "as" cast unchanged, and the comment about the FlexLayout sitting two levels below its Expander stays. The scroll Animation local named "a" becomes scrollAnimation. Its callback, its start and end values, and its Commit arguments (16, 700, Easing.SinIn) stay the same. Nothing here changes runtime behaviour, so the check is that the project builds. A manual pass should confirm that pinned areas still render with the pin row and that expanders still toggle and scroll as before.